The chemical tests answer "No" to message boxes through a private 30 ms timer that scans open forms for Mono's MessageBoxForm and reads its private fields by reflection. The workaround exists because, on Mono, the shared dialog watcher's queued No falls back to the first button, Yes. It is fragile and duplicates the watcher's job. The wanted outcome is that tests answer No by queuing it on the shared dialog watcher, and that the answer actually lands on No on Mono. Then the chemical tests no longer need their own timer or reflection.

Right now `ChemicalTests` keeps an `_answerNo` flag and a `_noTimer` running every 30 ms. When the flag is set, the timer walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm". It pulls the private `buttons` array by reflection and finds the one whose text is "No". It records `msgbox_text` into `_watcher.Messages`, clears the flag and clicks that button. `ClickNo` sets the flag, clicks, then asserts the flag was cleared. `SetUp` starts the timer and `TearDown` stops it and resets the flag. According to the summary comment, the reason for all this is that Mono's message box buttons carry no DialogResult, so the watcher's queued No falls back to the first button.

Now I want to queue `DialogResult.No` on `_watcher.Answers` and let `DialogWatcher` handle it. `DialogWatcher` is in another file, so it probably needs to learn to pick the button by its text, or some other mapping, when the DialogResult is missing. If it doesn't, Yes still gets clicked. That needs a look there before relying on it. Keeping a per-test-class timer next to the watcher means two pollers racing over the same box, and every other test class that needs No would have to copy this code.

With this approach the check in `ClickNo` becomes "the queue is empty after the click": if no box appeared, the No stays queued and the assertion fails with "no box to answer". It still needs checking that the watcher records the message text in `Messages`, as the timer did, since tests may assert on it. `SetUp`/`TearDown` lose the timer start, stop and flag reset. A test should open a Yes/No box through `ClickNo` and confirm the No branch ran, not the Yes branch.